In the keno click handlers, the local `RaycastHit` is set to a default value and then immediately overwritten by `Physics.Raycast` through its `out` parameter. That makes the code look as if the default matters. The declarations should be plain and idiomatic, with click behaviour exactly as it is now.

Two handlers in `KENO_CS` log "pulsando", turn off `AUTOPLAY`, and build a ray from `C_3D` at the mouse position. Each then declares `raycastHit` as `default(RaycastHit)` before passing it as `out` to `Physics.Raycast`. An `out` argument is always assigned by the callee, so the default is dead. It only suggests, wrongly, that some state is carried in. I drop the initializer and leave a bare declaration.

The compiler's definite-assignment rules accept this because the `out` call comes before any read. The `&&` short-circuit means `raycastHit.collider` is read only after `Raycast` returns true, and the variable is assigned either way. Behaviour doesn't change, including for misses. Nothing else needs to change. I should make sure both handlers compile. A quick check that clicking a named collider still triggers the same branch, and that clicking empty space does nothing, is enough.